The wait overlay in the host container has several resource and ordering problems. If the wait image is replaced while it is animating, the animator keeps the old image registered, so stopping later fails to unregister it and frames keep ticking. Measuring text creates GDI+ format and region objects that are never disposed. Replacing a panel's background image leaks the previous one. Showing the wait panel for the first time can leave it behind other controls. The container should release these resources promptly, keep the animation tied to whatever image is shown, and show the wait panel on top.

Animation runs through ImageAnimator.Animate on waitPictureBox.Image with OnAnimateImage. The stop routine calls StopAnimate with the current image and the same handler. Its comment already notes that stop has to match what Animate received. The image setter swaps waitPictureBox.Image without touching the animator. So after a swap during animation, StopAnimate gets an image the animator never registered, and the old image stays subscribed. The fix is in the setter: when m_animated is true, stop animating the current image, assign the new one, then start animating it. This keeps stop's assumption true rather than making stop remember the first image. I also need to reword the comment, because changing Image while animating no longer leaves the old image registered. When not animating, the setter does nothing extra. The default-image flag logic before the assignment stays as it is.

The text measurement helper builds a StringFormat from GenericDefault and gets back an array of Region objects from MeasureCharacterRanges. It never disposes either. Both hold native GDI+ handles, and layout code probably calls this often. I will wrap the StringFormat in a using block. I will read the bounds of regions[0] inside a try and dispose every region in the finally, so a failure in GetBounds still frees them. The measured size comes out the same.

ShowWaitPanel calls BringToFront before the panel may have been added to Controls. On a control with no parent that call does nothing useful, so the first time it is shown the panel keeps whatever z-order it gets when added. The fix is to add the panel first and then bring it to front.

SafeSetAppearanceImageBackground replaces panel.BackgroundImage and drops the old one without disposing it. I will keep a reference to the old image and dispose it after the assignment, but only if it is non-null and a different object from the new image. Assigning the same image again must not dispose the image being shown. The risk is a caller that passes an image shared elsewhere, such as a cached or resource image. I still need to check the callers to confirm each one hands over a bitmap the panel owns, for example one from CaptureBitmap.

Tests should cover these cases. Swap the image while animating, then stop, and check that neither image still receives frame callbacks. Show the wait panel on a fresh container and check it ends up first in z-order. Call the background setter with the same image twice and check it is not disposed. Call it with a different image and check the old one is disposed.